When a user changes their email in the crash-report dialog, then sends the report and closes the dialog, the email is stored more than once. A changed email should be stored exactly once, and the report should still carry the new address.

In ExceptionReportingController, PersistEmailIfNecessary compares UserEmail with _originalEmailValue, which is readonly and set once from the provider when the controller is built. After a write, the stored value is never recorded. If the method runs twice, for example once on the send path (probably) and again on close, the second call still sees a difference and writes again. I am making the field mutable and updating it right after SetUserEmailAddress. That way "original" means the value last stored. Making the close path skip persisting instead would be more fragile, because the comparison would still be wrong for any later call.

To test this, I need an IUserEmailAddressProvider fake that keeps every write rather than only the latest one. RecordingEmailAddressProvider appends each value to Stored. GetUserEmailAddress returns the last entry, or null at first. The test should send, then close, and check that the report's Details.User.Email is the new address and that Stored holds that address exactly once.